While the fever (booster) runs on the field, only the booster button hides. The back button and the button to the other field stay visible and can be used mid-fever. Every way off the field should hide during the fever and come back once it ends.

The scene builder sets up a HideObjectsInFever component tied to the fever manager, with an empty object list and a tags array holding only "FlowerFoodButton". So only that button disappears while the fever runs. The field's back button and the button leading to the other field stay active. A player can then leave the field in the middle of the fever, which probably breaks the boost flow and the generated-items dialog that follows it.

The simplest fix reuses the tag mechanism. I add "FieldBackButton" and "FieldToOtherFieldButton" to the tags array, so I don't have to wire object references into this builder. This only works if those buttons actually carry these tags, so the tag definitions and the prefabs still need a look. I also update the comment above the sheep god setup. The boost test should check that FlowerFoodButton, FieldBackButton and HillButton are all missing from the scene during the fever and all present again after it ends.